When a building's state is restored from a save, its statemachine passes through the graph's start state before it is switched to the saved level's state. Actions attached to the level states therefore run for a level the building is not at. After a load, only the saved level's state should be entered, once. After a level-up, only the new level's state should be entered.

At present the building controller creates the BuildingRuntime, calls runtime.Start(), and only afterwards calls runtime.SetState with the upgrade state of the current level. Start enters the graph's start state, probably Level0, so that state's enter actions fire. SetState then enters the saved level, so a load at level 1 enters two states. The fix is to set runtime.Statemachine.StartState to the saved level's state before calling Start. That way the machine begins where the record says it should, and only that state is entered. When a level has no upgrade state, StartState is left alone and the graph's own start state applies, which keeps the old fallback. I prefer this to suppressing enter actions or calling SetState before Start, because it uses the statemachine's own notion of a start state. I still need to check that StartState can be assigned before Start and is read there.

The test should pin down the order of entered states. I attach an action to every upgrade level that records the name of the state it is entered in. On a fresh load it should record only Level0. After unlocking and setting level 1 it should record Level0 then Level1. After clearing the log, a Shutdown then Load of LocalPlayer should record only Level1, with no pass through Level0. The last step relies on Shutdown writing the save, which it now does through Save.